In the loop that fills the format combo box, the local variable holding each format is named FormatF, in PascalCase. Next to the member FormatsF it reads like a class member, which makes the code harder to follow. It should use normal camelCase for locals, with no change in behaviour.

The loop walks FormatsF from index 0 to Count - 1. For each entry it takes a StructFormatsOfFile with GetByIndex, stores its Index in masIndFormat[i+1], and inserts its Name into CBFormat at position i+1. The local is called FormatF, which differs by one letter from FormatsF, probably a member of the form. In PascalCase the two look alike, and a reader can easily take the local for a property. Project convention elsewhere uses camelCase for locals and private fields, so I rename it to formatF.

This is a rename only. The declaration, the assignment, and the two uses on the Index and Name lines must all change together, or the code won't compile. The combo box contents and the masIndFormat mapping must stay exactly as they are. A test, or a quick manual check, should confirm that CBFormat still lists every format name at index i+1 and that masIndFormat lines up with those entries.